This part of the Project class no longer compiles against the current core. The shared helpers are now a static class inside the ralveto namespace instead of a separate namespace. Bare names for the database row types such as Content, Document and DocumentPart now resolve to the wrong types or are ambiguous. A few calls (Insert, link serialization, the project folder path) no longer match their current signatures. I want the file to build again with the revision cleanup, cloud-flag and CAD import paths behaving exactly as before. Any routine that cannot yet be ported should be kept out of the build for now, not left broken.

The file still opens with a plain using of the Utils namespace. The helpers now live in a static partial class ralveto.Utils, so that directive no longer refers to anything. The callers use members like parseException or LocalClockOffset unqualified, so the right replacement is a using static of ralveto.Utils. That keeps every call site as it is. Qualifying each call with Utils would touch far more code for no gain.

The larger source of errors is name resolution. The code sits inside namespace ralveto and imports ralveto.db. Inside that namespace, a bare Document or Content is probably looked up in ralveto first, where interface-level or wrapper types of the same name likely exist, before it reaches the using. So Find<Content>, Table<Document>, Delete<Document> and the new Document initializers in the CAD import methods now bind to the wrong type. The fix that follows the existing usings is to write db.Content and db.Document. The alternative would be an alias at the top of the file. I prefer explicit db. qualification because the sibling parts of Project, such as the import-to-viewer logic and the folder and sheet code, are being written the same way, and the style should stay consistent.

The DocumentPart loops need a closer look. They name their loop variable db, so inside the foreach statement db means the variable and not the namespace. Writing db.DocumentPart in the declaration or in dbc.Delete<...>(db.id) would not compile or would mean something else. For those loops I use the fully qualified ralveto.db.DocumentPart in the loop type, the Table call and the Delete call, and I leave the variable name and body logic untouched. In the Document loop the variable is doc, so the short db.DocumentPart form works there.

A few calls have drifted from their targets. Insert is probably static now, so this.Insert has to become plain Insert. The link properties are serialized through the static VimedsLocation.SerializeToBytes rather than an instance method. The merge of local imports needs the folder path from Prj4_FolderPath() instead of the folder_path field. All three should produce the same values as before, but I still need to confirm that Prj4_FolderPath returns the same path the field held.

The routine that gives every located CDE, document and part content a new external uuid through NewGuidItemLocation cannot simply be retyped to the new layout. Porting it properly is a separate job. Rather than half-port it, I wrap the whole method in #if LEGACY_LAYOUT with a TEMP note. I still apply the db. qualifications inside it so it stays close to compilable when the symbol is turned on. I need to check that nothing outside the block still calls it. Otherwise that caller breaks or needs the same guard.

The main thing to check is that the build succeeds with the symbol undefined and that behavior does not move. A test should cover the revision cleanup. Content from an old revision and user_props content are deleted. A document part without a path location is removed with its contents. Non-CAD documents without a path are deleted. It should also check that the cloud-flag clearing still rewrites each Content row unchanged, and that Prj5_AddConverted425Cad inserts a CAD document with path and link contents whose link bytes match the previous serialization.